When the main menu opens, the controls options do not reflect what each player saved. The sensitivity and vibration settings for the solo player, player one and player two can show defaults, and stepping a value up or toggling it then starts from the wrong number. A gamepad plugged in partway through a run also ignores its player's saved vibration choice. The menu should show the saved values and step from them, and a pad connected mid-run should get its player's saved vibration setting.

Right now, `ParametersManagerScript` sets the resolution, display mode and graphics quality in the menu and then loads volumes. It does not load sensitivity or vibration before the interface builds the controls options. `LoadVibrationParams` only reads the preference for whichever game type is running: the solo key in SOLO and the player one and two keys in COOP. In the menu none of the three flags gets its saved value. Vibration is also applied only to the pads that exist when loading happens, so a pad that connects later keeps its default.

I will change `LoadVibrationParams` so it always reads all three saved flags, falling back to the existing initializers when a key is missing. Only after that does it push the flags onto the run's pads by game type. In the menu I will call `LoadSensitivityParams` and `LoadVibrationParams` before `InitializeControlsOptions`, so the interface shows the loaded values and steps from them. For hot-plugged pads I will subscribe to the controller manager's `OnConnection` event with a handler that applies the player's saved vibration. That is better than polling each frame. Because the controller manager survives scene loads and this script does not, I will unsubscribe in `OnDestroy`. Otherwise handlers pile up and point at destroyed objects.

The tests should check several things. Saved values of 3, 0 and 8 show up in the menu. Player one's toggle is off and the others stay on by default. One increment and two toggles save 4, 1 and 0. In a COOP run, pads that connect after the restart vibrate only for player two, which is pinned by the motor values read back from `GamePad`.